The menu and game scripts are full of redundant casts that make simple statements hard to read. In the mobile menu, toggling the Forward and Back buttons goes through a double cast to Component and then Behaviour just to set enabled. Other scripts cast GetComponent results back to their own type or cast enum values to the same enum. This should be cleaned up so each statement says plainly what it does, with no change in behaviour.

In MobileMenuScript the level-navigation setup disables Forward when CurrentLevel equals MaxLevel and Back when it equals 1. The FadeOut branch of Update disables both buttons. Each of these wraps GetComponent<GUITexture>() in "as Component" and then "as Behaviour" before setting enabled. The generic GetComponent already returns a GUITexture. Since GUITexture probably derives from Behaviour, enabled is reachable directly, and the casts add noise without changing anything. I plan to drop them and call enabled on the result as it is. I won't cache the components in fields, even though the repeated GameObject.Find calls suggest it, because that would change lookup timing and go beyond a readability cleanup. The null handling stays the same: if Find or GetComponent returns null, the old code would have thrown on the enabled access anyway.

The same pattern appears elsewhere and gets the same treatment. ReloadScript toggles whiteScreen the same way. BonusBehavior and CounterScript cast GetComponent<GUIText>() to GUIText. EndScene casts TextAnchor and TextAlignment values to their own types. Other scripts may hold more of these and still need a look. There is no new logic to test. It is enough that the project still compiles and that, in the menu, Forward is hidden at the max level, Back is hidden at level 1, and both hide on fade-out.